The typed key/value class for a contact's extra fields is named BadKeyValue. Everything around it uses the BL prefix: its flag enum is BLKeyValueFlag and its members are BLKeyValueFlagEmail, BLKeyValueFlagPhone and so on. The "Bad" name reads like a marker for broken or rejected data, and it does not match the family it belongs to. This misleads anyone reading the contact sync code. Please give the class a name that fits the BL family. The Outlook contact mapping should behave exactly as it does today.

The class holds one extra contact field: a flag of type BLKeyValueFlag, a key, a value, and the rid of the contact that owns it. It has a four-argument constructor and a parameterless one, which the comment says serializers need. Its Compare method treats two entries as equal when flag, key and value match, and deliberately ignores belongToRID. Contact exposes a List of these as externs. The Outlook reading code fills that list from the second and third email addresses, the eight spare phone slots read in order as "mobile", the home, work and fax phones, the addresses, birthday and anniversary, the work fields, the IM address and the homepage. The writing code walks the same list (or an empty one when externs is null) and switches on kv.flag.

Nothing here misbehaves. The problem is the name. "BadKeyValue" suggests an invalid or quarantined entry, when it is the normal container for every extra field. Its enum is BLKeyValueFlag, so the natural name is BLKeyValue. That brings it in line with the prefix the rest of the type family already uses.

This should be a pure rename: the class declaration, both constructors, the Compare parameter type, the externs property type, the foreach and its null fallback in the write path, and every construction in the read path. I am not touching the flag values, keys ("workEmail", "mobile", "bussinessFax", "imQQ" and the rest), the date format, or the order of the eight mobile slots. The comments say the read order matches the order CopyToOutlook writes them, so round trips keep mobile positions, and that should still hold. The misspelled "bussinessFax" and "bussinessAddress" keys are tempting to fix at the same time. I am leaving them alone because they are data written by this code and read back by the write path, so changing them would alter behaviour rather than just a name.

A simpler alternative would be to keep BadKeyValue and add a doc comment explaining it, or add a second class alongside it. Both leave the misleading name in place. A duplicate type would also split the externs list's element type. A straight rename is cleaner.

The real risk is serialization. The comment says the parameterless constructor exists for serializers. If contacts are stored or sent with something that records the element type name, renaming the class could change what gets written and stop old data from loading. For example, XmlSerializer may name list items after the class, and a type-name-handling JSON setup records the type too. I still need to check how Contact and its externs are persisted or exchanged. If a type name appears in the output, I will pin the old name with an attribute, or confirm that nothing persisted depends on it. I also need to search the project for any other reference to BadKeyValue, including reflection strings or configuration, and update those as well.

A test should build a contact from an Outlook item with several spare phone slots filled, plus the email, date and work fields. It should check that externs contains BLKeyValue entries with the same flags, keys, values and order as before. Writing them back through CopyToOutlook should restore each phone to its original slot. Compare should still return true for entries with equal flag, key and value but different rids. If contacts are serialized anywhere, a round trip of previously stored data should still load the extra fields.